Several spots in the dagger sprite handling load an asset into a single-use local variable and then assign it on the next line. This adds noise without adding meaning. The assignments should be direct, and every behaviour should stay the same.

In TopUIMain, when the selected dagger's sprite name differs from "Type" plus its id, the code loads the sprite from "Textures/Pongs/Type" plus the id into a local Sprite. Then it assigns that local to PauseDagger.sprite and records DaggerSprite. The local is read nowhere else, so I can assign the result of ResourcesLoader.Loader.Load(...) as Sprite straight to PauseDagger.sprite. The name check, the DaggerSprite update and the break stay exactly as they are.

A null result from a failed load or a failed cast is still assigned exactly as before, so nothing changes there. The same pattern sits in SinglePong and StartSceneUIMain, and there are similar throwaway locals in the loader, the PlayerPrefs counters, the challenge reset and the bonus count. I'm cleaning those up together so the style is consistent. Nothing new needs a test. A quick check that the pause dagger still shows the selected type is enough.